The worker threads fail on the desktop runtime. Pinning a thread to a core is only supported on Xbox. Stopping or killing a worker aborts its thread, which the newer runtime refuses. A stuck worker can also keep the process alive after the game exits. Workers should start, stop and be killed cleanly on desktop, including when the game runs under a test harness.

At present the affinity code picks the least-loaded entry in AvailableCores and calls Thread.CurrentThread.SetProcessorAffinity unconditionally. That method only exists on the Xbox build, so I will put it behind an XBOX conditional. Stop sets Stopping, then waits up to 5000 ms in Join and, on timeout, calls Thread.Abort. Kill aborts the thread outright. Thread.Abort is not supported on modern .NET, so both paths have to change. I could try cancellation tokens or interrupting the thread, but the loop already checks Stopping. So Kill will just set Stopping, which means the worker ends after its current task rather than immediately. Stop keeps the timeout and still marks the worker Stopped and logs when it gives up.

A worker that ignores Stopping could then keep the process running. To prevent that, I will create the thread with IsBackground set to true. That matters for the new test fixture, which runs the game on its own thread, calls Exit when it disposes, and joins that thread with a timeout. A test should check that a worker still busy with a long task does not stop disposal or process exit, and that Kill lets the current task finish.